Going back to the main menu from a level never shows the ads it is meant to. The menu asks for a chart ad after the player goes Home from the pause menu, and for an AdMob ad after going Home from the level-complete screen. Nothing in those two buttons tells the menu which route was taken, so neither ad is ever requested in real play. Both routes should trigger their ad once the menu starts, and neither should while the player owns NoAds. The store test should cover these real routes rather than setting the flags by hand.

The menu already reacts to two static flags on LevelManager. isPauseBacktoHome leads to a chart_Ads request and isLevCompttoHome leads to an AdMob request, and both are skipped under NoAds. J13 only passes because it sets those flags itself before Load(0). PauseMenu.LoadLev and LoadLevel.LoadLev reset the level state and call Application.LoadLevel, but neither sets a flag. So a player who presses Home never sees either ad. The fix belongs at the source: each LoadLev sets its own flag to index == 0. That way Home raises the flag, and restart or next level leaves it false. I don't want to guess the route inside the menu, because only the button that was pressed knows which screen it came from.

The test should then walk the real paths. It sets CurrentLevCounter to 0, loads scene 1, and calls the pause menu's LoadLev(0). It lets two frames run, since the ad request happens when the menu starts. After that there should be one chart request and no AdMob request. Next it finishes level 0 and goes Home through LoadLevel.LoadLev(0). This time there should be no chart request and one AdMob request, and StartPlayBtn should raise the AdMob count to 2. The store-link and Exit_Ads checks can stay as they are.

For the NoAds half, I'm switching the stored value from 2 to 1. That is probably the value an actual purchase writes, and the check may not treat 2 the same way, so 1 is the honest case to test. The StartPlayBtn/LevelBackBtn sum of 2 should still hold. Then both Home routes are repeated, and together they must ask for nothing.